The client code that checks and restarts tuning sessions is harder to read than it should be. A variable holding an array of sessions has a singular name. The progress-check path spells out the fully qualified session type and declares a local that is never used. Please tidy this up so the naming is consistent and the dead local goes away, with no change in behaviour.

In the ForceRestart block, the result of Client.QuerySessions(MachineId, true) is stored in a Session[] named session. The block then reads session.Length and session[0].SessionId. The singular name hides the fact that it is an array. Further down, the progress check declares the array as Intel.Cysafen.Dppa.Contract.Session[] sessions even though the unqualified Session type is already used elsewhere in the same file. It also assigns sessions[0] to a local session that nothing reads, because sessionId is taken straight from sessions[0].SessionId. I'll rename the first array to sessions, shorten the second declaration to Session[], and delete the unused local.

This is a pure cleanup, so there is no logic to test. Behaviour stays the same: the Length > 0 check before closing the session and the Length == 0 early return that sets GatherSystemInformation are untouched. The one thing to confirm is that the shorter Session name still resolves to the Contract type at the second use and nothing else of that name is in scope. It already compiles at the ForceRestart site, so this is probably fine. A successful build plus the existing restart and progress flows behaving as before is enough.